In the dispatch hero list, the hero name shown on each portrait ignores the name chosen just before it is coloured, so the displayed name is wrong. Also, when an item is reused for another hero, a previous special effect keeps playing. Both should reflect only the current hero.

In OnHeroLoad, a switch sets m_HeroName.text first. Then the quality-colour step overwrites that text with mData.Name, wrapped in an NGUI colour tag and with "+N" added when extraAvanceLv is above zero. Whatever name the switch picked is therefore thrown away. The fix is to build the coloured string from m_HeroName.text instead of mData.Name, so the switch's choice survives and only gains the colour and the suffix. I also need to reword the comment, because the step now wraps the name rather than replacing it. This assumes every path through the switch actually writes m_HeroName.text; if one does not, a stale name from an earlier load would be wrapped, so that still needs a look.

Second, OnHeroLoad sets m_NeedSpecial to null without stopping it. When a grid item is recycled, the old effect may keep running with nothing referring to it. I'll call stop() on it first if it is non-null. A test should load two different heroes into the same item in a row and check three things: the earlier effect stops, the name matches what the switch chose, and there is no doubled colour tag or "+N" suffix.